There is no end-to-end coverage for the bonus egg stage. A player who has won enough to unlock it can reach it from the versus page through the team's start and the bonus button. From there they open covered eggs until the stage ends, see a result with the rewards they collected, and tap back to team select. Any part of that path can break without anything catching it: the stage id, egg opening, the clear message, closing the bonus flag, the gold award, or the return to the lobby. We want a test that plays the whole flow through and checks each of these outcomes.

The battle tests already drive normal stages through the real lobby. They log in, wait for LobbyStage phases, press UI buttons by name, and then tick the host with Host.RunUntil while tracing phases. Nothing walks the bonus stage, and that stage has its own entry point and its own input. Taps on Bonus2 orbs go through PlayerCharacter.SelectBonusOrb rather than the usual swipe path, so the existing helpers such as PlayerCanTap do not exercise it. I want one test that follows the lobby route a real player takes and ends back at SelectTeam.

Reaching the button is the awkward part. The bonus button only opens after enough wins, and grinding wins in a test is out of the question. So once SelectMatchMode is up I set isOpenBonusStage on the account's bonus_stage_opening_info and set Player.Instance.m_isOpenBonusStage. Then I toggle m_UINetworkMatchPanel off and on again, which probably makes the panel re-read the flag when it enables. Setting the server-side flag also matters later, because the test asserts it flips back to false after the clear. After the button I wait for StageManager's m_BattleStage and pin m_CurrentPlayingStage to "0002", so a wrong stage id fails early.

For play I mimic the input handler instead of poking stage state. The test waits until the phase is PlayerTurnStart, CanTurnOrbFlag is true and the stage is not paused. Then it finds the first orb whose state is Covered, calls SelectBonusOrb, and AddSendOrb with its id, exactly as a tap would. A 0.2-second gap between taps keeps the test from opening eggs faster than animations or the send queue expect. The loop ends at GameOver, with a generous 300-second limit, and the failure message carries the phase and trace. If no covered egg is left while the stage still runs, the loop just waits, so a stuck stage shows up as a timeout with a useful trace.

Running it is likely to hit effect cleanup that the bonus stage exercises. In EffectProcess, the stop routines check m_EffectList.Count > 0 and then index at effectIdx, which is 4 for site burn and may be 6 in the other routine. An effect list with fewer entries then throws. The guard has to compare Count against effectIdx itself. I fix both places rather than wrapping the test around the throw.

After GameOver the test should pin down the result side. It waits on m_UIResult.IsResultPlayEnd, which is when UIResult has sent the clear (2303/2304) with the collected rewards. At that point isOpenBonusStage must be false and account_gold must exceed the value recorded before the button press. The last step clicks until the phase reaches Release and then expects the lobby back at SelectTeam, not the main menu. That covers the whole loop a player sees.